When a module opens a screen over the room board, such as ordering from a room, the new screen can end up hidden behind the board or whatever was already there. Users click and see nothing change. Every screen a module opens should appear in front, ready to use.

Each of these handlers builds a child form, wires its close handler, and calls Show(). In the lambdas, the closing code calls DelRightButton on ButtonPanel to remove buttons like "返回房台". That suggests the form is probably hosted as a non-top-level control in the model's ParentPanel. Show() only makes it visible. The form keeps the z-order it got when it joined the panel's Controls, which is probably behind the room board already there. So it is drawn underneath, and any code that treats Controls[0] as the current screen picks the wrong control.

I could hide the board or reorder the panel's children by hand. But calling BringToFront() right after each Show() is the smallest fix and reads the same everywhere. It also does no harm when the form is already in front. The same Show-then-BringToFront pattern has to go into every module that opens a child screen this way, not only the three places in this file. A test should drive the real home screen for a module: click a room or pick a menu item such as "点单", then check that the panel's front control is the expected screen, for example FOrder.